When an update check hits an unexpected failure, the error escapes the fire-and-forget check and the update step never reaches an error state, so it can hang. Also, re-entering the step overwrites the remembered "unsafe" setting, so leaving the step may fail to restore the user's original value.

The check for updates is kicked off from TurnSafetiesOff without being awaited, and its outcome is meant to arrive only through State. Right now the try block handles one specific exception (the one carrying Families, which sets NoUpdatesFoundWithError and fills BadBananas). Anything else propagates out of an unobserved task, so State never moves and the UI probably waits forever. I'll add a general catch after the specific one that sets State to UpdateEnvironmentState.Error. It must come after the specific catch so that case still gets its richer state. A test should throw an arbitrary exception from the check and assert State becomes Error.

The second issue is in TurnSafetiesOff. It saves AppContext.IsUnsafe into _originalSafetiesOff and then forces it to true. If the step is entered twice before restoring, the second call records true as the "original," and restoring keeps safeties off. I'll only capture when nothing is stored yet, using the null-coalescing operator, which relies on _originalSafetiesOff being nullable. The restore path probably needs a look to confirm it clears the field back to null afterward. A test should enter twice, leave, and check IsUnsafe returns to its starting value.